In the land negotiation widget, the "add money" button and its affordability checks ignore the trick card effect that makes buying land cost double. A player under that effect can raise the offer to a price they cannot actually pay once it is doubled, and the button stays enabled when it should be greyed out. The affordability checks in negotiation should account for the doubled cost whenever the acting role carries that effect.

Right now the widget decides whether raising is allowed by comparing roleBase.curActRole.cash against m_curPay + m_eachAdd in three places. These are the initial enable check when the widget opens, the guard at the top of onBtnAddMoney, and the look-ahead nextPay that decides whether the button stays enabled after a raise. None of them consults curActRole.trickEffects, so a buyer with BUY_LAND_COST_X2 is tested against half the real cost. I'll compute the affordability amount separately and double it when trickEffects contains that key, then compare cash against the doubled value. I'm keeping the offered price itself, curPayAdd, payView and the m_eachAdd calculation, unchanged. The doubling is a cost applied to the buyer when they pay, not a change to the negotiated price, so the displayed numbers and the seller's view shouldn't shift. Only the cash checks move.

Edge cases: the three checks already use different comparisons. The initial check uses cash < need, which blocks only when cash is strictly less, while onBtnAddMoney requires cash > need, so exact cash is refused there. I'm leaving those comparisons as they are and only scaling the amount. The effect lookup repeats three times, and it is probably worth confirming where the doubled charge is actually deducted so the two agree. A test should give a role cash between the base and doubled price and, with the effect present, expect the button disabled. Without the effect, behaviour should match today.